The code generator cannot reliably produce wrapper classes for DI API objects. When it builds the lookup of an object's dependents (lines, user fields and so on), the call that fetches those dependents does not reach the integration component's controller. That lookup sits in the class-creation path, so creating a class such as one for invoices, orders or business partners breaks or goes wrong. I want class creation to work end to end again, producing a compiled library whose object-lookup methods know the object's dependents by their dotted names. Please also make the loop and variable names in that code say what they hold.

The class DAO lives in the GeneradorCodigo.Modelo.DAOs namespace. While it generates ObtenerObjeto and ObtenerObjetoCampoUsuario, it calls Controlador.ConsultarObjetosDependientes with a TipoPropiedadVO whose Tipo.Nombre comes from BuscarNombreCompletoObjeto. That method belongs to the static Controlador class in the Integracion.Modelo.Controlador namespace. The generator also has its own Controlador, with BuscarClase and CrearClase, in GeneradorCodigo.Modelo.Controlador.

That is where it goes wrong. C# resolves a simple name by searching outward through the enclosing namespaces. From DAOs, the search probably reaches GeneradorCodigo.Modelo, finds the namespace Controlador there and stops. Controlador.ConsultarObjetosDependientes is then read as a member of that namespace, or of the generator's own class, and not as the integration controller's method. The DAO cannot call what it needs.

I could write the fully qualified name at each call site. There is only one such call now, but the long name hides the intent, and the same clash returns for the next person who adds a call. A using alias at the top of the file would be cleaner, except that aliases at file level are checked only after the search has moved outward past GeneradorCodigo.Modelo, so the namespace would still win. An alias declared inside the DAOs namespace block is checked before the search leaves DAOs. It settles the name once, binding it to Integracion.Modelo.Controlador.Controlador. So I put the alias there.

While I am in that code I am renaming miTipoPropiedadVO to losObjetosDependientes. The value is the root object with its Lista filled with dependents, and the old name said nothing about that. It feeds the first IfIdentity check on Nombre, the second one for UserFields, and both AdicionarSi helpers, so all four uses must be renamed together. The loop variable over ColeccionUsing becomes miUsing for the same reason. Neither rename changes behaviour. The edge cases belong to the integration side. ConsultarObjetosDependientes calls Type.GetType(..., true), so BuscarNombreCompletoObjeto has to return a name that resolves, and I still need to check that it does. Each dependent's Nombre is its parent's Nombre plus "." plus the property name. So the root's Nombre is the prefix for every generated comparison, and the recursion descends only into properties whose type is an interface in the same assembly.

Callers need no other change, because the method's signature is the same. I should still search the file for any other bare Controlador reference meant for the generator's own class, since the alias would now send it to the integration class instead.

Tests should pin down two levels. At the integration level, querying Documents should give exactly "Documents.Lines" and "Documents.UserFields" as direct dependents. The lines entry should carry Document_Lines' assembly-qualified name and "Document_Lines" as NombrePropiedad, and its nested user fields should end in "Documents.Lines.UserFields.Fields". At the generator level, CrearClase should return true for orders and business partners, the emitted source should contain the expected line-handling statements, and the compiled type should expose the expected public and private methods: Remover present only where it belongs, and GetByKey taking a string. BuscarClase should go from false to true once the class has been created.